When the client resets to the state of a fresh process, it only clears the city's PanelManage static lists and flags. The other scenes' panel managers, such as the siege and battle ones, keep the panels they loaded in static state across resets. Those leftovers break later runs that enter those scenes. Every scene's panel manager should start clean after a reset, the same way it would in a new process.

Right now the reset clears PanelManage.goList, goAsynList and releaseList. It zeroes nowPanelNum and uses reflection to set the private initAwake to false. That covers only the city scene. SiegePanelManage, BattlePanelManage and the other managers probably keep the same kind of static lists and counters. Their panels survive a reset and point at objects from the previous run. I could repeat the same hand-written lines for each manager, but that breaks the next time a manager is added, and some of these fields may be private.

Instead I'll enumerate every type in PanelLoadManage's assembly that is assignable to PanelLoadManage. For each one I take the static fields it declares itself. Any generic, non-array field whose value is an IEnumerable gets its Clear method invoked, nowPanelNum goes to 0, and initAwake or initOK go to false. Leaving out FlattenHierarchy keeps a base-class static from being reset once per subclass. A null list fails the `is` test and is skipped. One thing still needs a look: if a manager has a generic static field that is enumerable but has no Clear method, GetMethod returns null and the call throws. A test should run a reset after entering a siege or battle scene and check that every manager's lists are empty and its init flags are false.